The Documents business objects no longer build against the reworked shared base types. Read-only list populate overrides still return the old read-only base type. Files also pull in namespaces that are gone or unused. The Documents assembly needs to compile cleanly again without any change in behaviour.

This list class overrides PopulateROObject(SafeDataReader, bool textBased) and returns whatever ROApprovalResponse.GetROApprovalResponse produces. The override is declared to return ReadOnlyBase. The base collection now probably declares that hook with BacchusReadOnlyBase, so the signature no longer matches and the override fails to compile. I am only changing the declared return type. The body and the textBased pass-through stay as they are. I still need to check that ROApprovalResponse derives from BacchusReadOnlyBase. The using directives for OblaVo.Bacchus.BusinessObjects.CommonInterfaces and Utilities no longer resolve or are no longer needed, so I am dropping them rather than adding aliases.

The same cleanup runs through the sibling Documents files. Stale usings come out there too. ResponseOptions becomes ApprovalResponse where it compares against ResponseID. BacchusSecurity.CopyHolderListTemplate becomes SecurableObjectType.CopyHolderListTemplate. Observer.* gets the global:: qualifier so it is not confused with a namespace of the same name. The real test is that the assembly builds. After that, a check that an approval-response list still loads its items through both the text-based and the positional reader paths would show the read-only items come back unchanged.